Two local variables in the stream server code have unclear names. The one holding the split parts of the endpoint is called `test`, and the one holding the resolved IP for the incoming stream is called `as_ip`. Both should get names that say what they hold, so the permission-removal and server-startup code is easier to read and maintain, with no change in behaviour.

When a stream permission is removed, the code revokes it for the bare username and then again for the prefixed form. It splits `endpoint` on '/' and joins the first segment to the username with a backslash. The comment already explains this, but the array holding the parts is called `test`, which reads like leftover debugging code. In `Start`, the IP resolved from `config.IncomingStreamMacAddress` goes into `as_ip` and is then passed to `CreateRTSPServer` next to `ip`. That name is unclear and does not follow the camelCase style the file uses elsewhere.

I'll rename them to `segments` and `incomingIp`. These names describe the contents and match the config property the value comes from. This is a pure rename. The split, the index 0 lookup, the null default, the "localhost" check and the argument order to `CreateRTSPServer` all stay the same. Both names are locals, so nothing outside these methods needs to change. The existing tests for permission removal and server creation should still pass unchanged, and no new test is needed.